The decision summary prints the escalation and de-escalation limits by reading boundary-table rows through the hard-coded indices 1 and 2. The comments also restate which row is which. If the boundary row layout ever changes, the printed limits will silently show the wrong rule. The report should always print the escalation and de-escalation entries for the current patient count.

When the report is built, it looks up `_mBoundaries` with a literal row index plus a column of `_mOutcomeTallies[_iCurrDoseIdxA, _iCurrDoseIdxB] - 1`. The column is n - 1 because the boundaries start at n = 1. The rows are 1 for escalate and 2 for de-escalate, and the comment above explains that. The simulation class already names these rows through `eBoundaryTypes`, and its boundary-building code mostly uses the enum. It still has one leftover literal 3 for the elimination row, in the clamp that lowers de-escalation to elimination. I'll fix that literal too, so every access goes through the enum.

Here I'll index with `(int)BOINsimulation.eBoundaryTypes.eEscalate` and `eDe_escalate` instead of the numbers. I'm doing this rather than just adjusting the comment or adding local constants, because the enum is the single source of the layout. This assumes eEscalate equals 1 and eDe_escalate equals 2, which I still need to check. The column math stays the same, including the case of zero patients at the current dose, which would index -1. A test should build a known boundary table and check that the summary text contains the escalation and de-escalation values for a given tally.